The state-machine actions that add or look up a component by type name only work for some names. Add Component fails on Unity built-in types given by short name. Get Component In Children fails on types outside UnityEngine, such as project scripts. Both should accept either kind of type.

The add-component action passes the bare string to Type.GetType(type). That only finds types in the calling assembly or mscorlib, unless the name is assembly-qualified. So a name like "Rigidbody" probably comes back null, and AddComponent then gets a null type. The get-component-in-children action has the opposite problem. It always appends ", UnityEngine", so a user script living in the game's own assembly never resolves, and the type != null guard quietly leaves result unset. I'll make each lookup try one form and fall back to the other with the null-coalescing operator. This is simpler than scanning every loaded assembly, and it keeps the existing order of lookups in each action.

There are edge cases. A name found by neither lookup still gives null: AddComponent will still get null, while the children lookup skips it. Built-in types that live in UnityEngine submodule assemblies may still not resolve, and that needs a look. Tests should cover a Unity built-in name and a project script name in both actions.